Font names that contain spaces get cut short when registered. "Times New Roman", for example, ends up as "Times", which can resolve to the wrong font or to none at all. Multi-word names should be registered whole, ending only at a ';' terminator if one is present.

In jyczjr, when a font name is non-empty and contains a space, the code cuts it at the first space. The comment says this on purpose: "Times New Roman" becomes "Times". That truncation is the bug. Any family whose name has more than one word gets collapsed to its first word, and different families can end up under the same name. The real delimiter for these names is ';', so I want to cut at the first ';' and keep everything before it, spaces included. I also trim the result so that padding before the semicolon doesn't leak into the registered name. A name with no ';' passes through unchanged.

Edge cases are a leading ';', which leaves an empty name, and a name that is only spaces before the ';'. After the cut the code goes on to the alternate-name fallback and the spacing parse, and I leave both as they are. Tests should check that "Times New Roman" is kept intact and that "Times New Roman; x" becomes "Times New Roman". Callers that probably relied on the first-word form still need a look.